When online authentication fails at launch, the resolution picked in the launcher is never applied, so after retrying the game keeps its old resolution. The selected resolution should always take effect, whether the launch is offline, online and authenticated, or online and failing authentication.

Right now the launch method applies the selected resolution in only two places. In the offline branch it calls GameManager.manager.SetResolution(resolutions.value) just before ChangeToMain. In the online branch it reads resolutions.value into option and applies it only after configCtrl.Authenticate succeeds. If authentication fails, the code shows the message box and retry button and returns without ever applying the resolution. Having the call in two branches also means any new path can easily leave it out.

I'll read resolutions.value once and call SetResolution right after the score setup and before the isOnline check, then drop both per-branch calls. I'm putting it ahead of authentication rather than only adding it to the failure branch, because that covers every path with one call. One side effect: on failure the resolution now changes even though no scene loads, and on retry it gets applied again. That should be harmless, but SetResolution's effects still need a look. A test should check that the chosen resolution index is applied offline, online with success, and online with failure.